The UMPImplementation constructor exposes a parameter named testDeviceIdses, which is a typo for testDeviceIds. The name is inconsistent with InitialiseConsent, which already uses testDeviceIds, and it reads awkwardly in IntelliSense and docs. It also breaks anyone passing the argument by name. The constructor parameter should be called testDeviceIds on every platform, with no change in behaviour.

In this constructor, testDeviceIdses is assigned straight to _testDeviceIds. It is then forwarded to InternalInitialiseConsent(false, tagForUnderAgeOfConsent, testDeviceIdses, geography) for the startup request. The public InitialiseConsent method already takes a parameter named testDeviceIds, so only the constructor has the odd plural. The fix is a pure rename of the parameter and its two uses in this file. I don't want a second overload or an alias, because this class is internal and the only callers are inside the plugin.

The same typo exists in the other platform implementations. The iOS one also has it in the XML param doc, and the other platform's constructor has it as well, so I rename it everywhere to keep the signatures aligned. On iOS I'm also tidying the using aliases to UMPDebugGeography and UMPDebugSettings at the same time. Any caller that passes the argument by name as testDeviceIdses will stop compiling, so I still need to search the project for named-argument call sites, probably in the plugin builder or registration code. Positional callers are unaffected. A test only needs to confirm that test device IDs passed to the constructor still reach consent initialisation unchanged.